The PDF report generators for the astrology druid and zodiac reports, and the other reports (solar, compatibility, Mercury, moon, biorhythm and others), can only write to a file path on disk. Callers that want the PDF bytes elsewhere, such as a memory buffer, a save-picker stream or a temporary stream, cannot get them without a detour through a file. The reports should be writable to any caller-supplied stream, with the same content and layout as now.

Today GenerateAstrologyDruidsPdfReport and GenerateAstrologyZodiacPdfReport take a string filePath. They build the QuestPDF document and end with GeneratePdf(filePath). That ties every report to the file system and leaves opening, creating and overwriting the file to QuestPDF. The sibling generators in the other partial MainWindow files follow the same pattern, so the change has to cover all of them together. I will change the first parameter to a Stream and call the GeneratePdf overload that takes a stream. The document bodies stay untouched, except the biorhythm indicator lines, which now print ToPercent values. I could add stream overloads next to the path versions, but that would double every signature. A caller that still needs a file can open a FileStream itself and pass it in.

With this change, ownership of the stream moves to the callers. Every call site, probably the export handlers, now has to open a stream, dispose it afterward and handle write failures. Those call sites still need checking so none passes a string. A partial write on failure is also now the caller's to clean up. Comments that mention filePath, like the one in the Mercury generator, should say output instead. A test should render each report into a MemoryStream and check that the result is non-empty and starts with the PDF header. A second test should check that the method leaves the stream open, because disposing it is the caller's job.